After dropping coconuts, collecting a coconut again stores the first index without a leading space. The code that checks whether a coconut is being carried expects that leading space, so the first coconut picked up after a drop can go undetected. Pickups after a drop need to be recognised like any other.

DropCoconuts splits the "CoconutsCollected" user variable on spaces, dropping empty entries. It calls AssertCoconut on each parsed index, which sends the RVW-PALM-1-COCONUT-<index> achievement. Then it resets the variable to string.Empty. The old comment says this so the next CollectCoconut starts from an empty string with no leading space. CarryingCoconut, though, probably searches for a space-delimited token such as " N". With no leading space, the first index stored after a drop never matches. So resetting to an empty string was the wrong choice, and resetting to " " restores the format CarryingCoconut expects.

The simplest fix is to make the reset value match what a fresh session has. The parse loop still works, because RemoveEmptyEntries already ignores the extra space. I'll update the comment to match. I still need to check that the initial value set elsewhere is also " ", and that CollectCoconut appends as " " + index. A test should drop coconuts, collect one, and then assert that CarryingCoconut returns true for it and false for indices that were never collected.